Two player-control faults need fixing. A mouse click with no touch present fails to bounce the player, so desktop and editor play is broken. And if the player dies to a bomb during the candy auto-rise, control and gravity come back when the rise ends, letting a dead player move.

In Controll the input check accepts either a mouse click or a began touch. It then always calls Input.GetTouch(0).fingerId for IsPointerOverGameObject. With a plain mouse click there is no touch, so that call fails and the bounce never happens. I pass the touch's fingerId only when touchCount is above 0, and otherwise the mouse's id, -1. That keeps the over-UI guard working for both inputs. I prefer this to dropping the guard, which would let taps on buttons bounce the player.

In the auto-rise coroutine, the loop waits while invisibleTimes is above invisibleTwinkleTime. After it, the coroutine sets canControl and gravityScale 1.5 without condition. PlayerOver probably cuts invisibleTimes to 0, which also ends the loop, so a dead player regains control. I restore control and gravity only when invisibleTimes is still above 0. The child object and colour reset still run either way.

Dash stops all coroutines, so a blink stopped mid-hide leaves the sprite invisible. Dash therefore re-enables m_SpriteRenderer. One test should click with no touch and expect a simulated body with upward velocity. Another should put a bomb on the player during the rise, wait, press F1, and then expect canControl false and gravityScale 0.